Route boats sometimes get an end point that fails the route check, for example a boat starting on the south edge whose route ends on that edge in its own 100 m column. Every end point a boat keeps should pass the route test.

Today the route loop in SeekAndArrive works in the wrong order. It computes startxIndex, startyIndex, endxIndex and endyIndex from the current endPoint, and only then draws a new endPoint from spawnPoints[k] plus getRandomPosition(stopRadius). The while condition therefore always judges the previous end point. The one drawn on the last pass is kept without ever being tested. The check is effectively one draw behind, so an end point that breaks the rule (same x index near the south edge, for instance) can slip through whenever the one before it passed.

I'll move the draw of k and endPoint to the top of the loop body, ahead of the index computation. The condition then judges exactly the end point that is kept. The indices start at 0, so the loop still runs at least once, and endPoint starting equal to startPoint no longer matters. I'll update the comment to match.

This changes how many random values each spawn uses, so seeded tests probably get different routes. The route-boat test that relies on a four-point south-edge route needs a new level seed. A new test should respawn a south-edge boat many times and check that whenever both ends lie south of z 1000, they fall in different 100 m columns.